The database sync config's sync-mode value for flag-based syncing has a misspelled, column-specific name ("FlagCloumn") next to the plain "Time" mode. The mode should carry a short, correctly spelled name that sits cleanly beside "Time". Flag-based syncing should behave exactly as before. It should stay the default for new sync configs, show the same flag-related fields, and keep the same readable summary text. Existing sync setups should keep working after the rename.

The database sync config branches on `SyncType` in several places. `ToString` and its parsing counterpart pick the flag layout, which has the flag column, flag value, batch size and order fields, when the mode is `SyncType.FlagCloumn`. The backing field `_SyncType` defaults to that value. `FlagSyncVisibility` shows the flag fields only for that mode, and `TimeSyncVisibility` does the same for `SyncType.Time`. The enum member is being renamed to `Flag` where it is declared. Every reference here has to follow, or this class stops compiling.

I could keep an obsolete `FlagCloumn` alias with the same underlying value so old references still resolve. That would leave the misspelling alive and give two names for one mode. Instead I rename every use in this class. That covers the two `ToString`/parse branches, the field default, and the visibility property. The column-related names such as `SyncFlagCloumn` and `OrderCloumn` describe columns, not the mode. I leave them alone to keep this change narrow. The human-readable summary still says "同步模式:按标志位" and parses its fields by position, stripping their Chinese labels, so that text does not depend on the enum member's name.

The real risk is persisted configuration. If saved sync configs store the mode by enum name rather than by number, an old "FlagCloumn" entry would probably fail to load or fall back to another mode. I still need to check how these configs are serialized, and whether any UI binding or other code refers to the old name. A test should pin three things. A new config defaults to the flag mode with the flag fields visible and the time fields collapsed. `ToString` followed by parsing round-trips a flag-mode config unchanged. A previously saved flag-mode config still loads as flag mode.